The TDS master business class, bTDSMaster, still follows the old conventions. It inherits from a short, relative reference, CBSProc.BusinessCommon, instead of the fully qualified Solroza.Banking.CBS.CBSProc.BusinessCommon base. Its catch blocks still rethrow through the old error wrapper, VSTLError. Other business classes are being moved onto the same qualified base and onto the renamed error-wrapping helper. This class should match them, so that it builds against the consolidated base and its exceptions keep carrying the procedure and module names. The behaviour of every method should otherwise stay exactly the same.

Today bTDSMaster declares its base as CBSProc.BusinessCommon. That is a partial name, and it only resolves if the namespace context happens to make it point at the right type. Every catch block in the class rethrows with VSTLError(ex, pModule, g_modName). That wraps the exception with the procedure name and the module constant, "Solroza.Banking.CBS.CBSProc.bTDSMaster". The wrapper is probably inherited from the base class or brought in through an import.

The other business classes are going through the same migration: bDailyTransactions, bDDAsciiImpLog, bDDPaid, bProductStatus and uDailyTransactions. They currently inherit from several different BusinessCommon types. Some use Common.BusinessCommon, some BussBase.BusinessCommon, some Solroza.Banking.CBS.BusinessCommon, and bProductStatus has the same relative CBSProc.BusinessCommon. All of them are converging on Solroza.Banking.CBS.CBSProc.BusinessCommon and on LANVOVEXError as the error helper. Once VSTLError is renamed, bTDSMaster will not compile if it is left alone. Its relative base name also stays fragile, because an unrelated namespace or import could change what it resolves to.

The fix is mechanical. I fully qualify the Inherits clause and swap VSTLError for LANVOVEXError at every rethrow site, keeping the same three arguments each time. I prefer qualifying the name over adding an Imports for CBSProc. An import could make BusinessCommon ambiguous when more than one namespace defines a type with that name, and the explicit form matches what the sibling classes are getting. I also deliberately keep each catch's shape: the Finally blocks that clear objData, objGrid, rsTemp and the rest stay as they are. Nothing about control flow or the message arguments changes, so callers should see the same wrapped exceptions under a new helper name.

There are a few edge cases to keep in mind. One catch block sits just after the label ProcExit:, and labels such as DepWiseReversal: also remain, left over from old GoTo-style flow. The replacement has to leave those labels and their targets untouched. I have to find every occurrence in the file, including the long posting routines such as PostDlyVchForTDSAdd and PostDlyDiffEntriesForTDSMod. A single missed VSTLError would break the build once the old name is gone. I also need to check whether pModule and g_modName are still defined the same way in each procedure. That is unchanged, but it is worth a glance.

Beyond this file, I still need to confirm a few things. First, that Solroza.Banking.CBS.CBSProc.BusinessCommon really exposes LANVOVEXError with a compatible signature: exception, procedure string, module string. Second, that it offers the other members bTDSMaster relies on from its base. Third, that no other caller in the project still refers to VSTLError. Any remaining class that inherits from one of the old BusinessCommon locations needs the same treatment.

For testing, the main check is that the project compiles with the old helper name removed. On top of that, a behavioural test should force a failure, for example by making GetRecord or GetListForAddAutho hit a data-layer exception. It should then assert that the rethrown exception still carries the procedure name and the module name "Solroza.Banking.CBS.CBSProc.bTDSMaster", and that the original exception is preserved as the inner cause, if that is how the helper wraps it. A normal-path call, such as loading a record and filling properties, should return the same results as before.